The tests that touch the add-in's settings database do not start from a clean state. The test for a custom tool entry in the ribbon has to empty the tool table itself afterwards, and it cannot pin the button id. It only accepts any "btnMeinTool" followed by digits, because ids keep growing across runs. The check that the settings file exists also rebuilds the file path inline. Each test should start with a fresh settings database, so results are repeatable and exact values like the first button id can be asserted.

Right now ConnectTests builds the path to Team-Braritor-Tools.mdb under the ApplicationData folder inline, just to check that the file exists. The custom-tool test adds a row to table K. It then reads the ribbon XML and matches the button id against "^btnMeinTool\d+$". A Finally block then reloads K and deletes every row so later tests are not affected. The cause is that the settings database outlives each test. Its autonumber keeps counting, so the id suffix cannot be known in advance. And any test that leaves rows behind changes what the next one sees.

I want the reset to happen once, when the test starts Access, and not in each test. So AccessStarten in the shared helper module deletes the settings file before it launches the application. It also clears the add-in's cached options field, _myOptionen, on Hilfsfunktionen by reflection. Otherwise the cached object would keep pointing at the old data even after the file is gone. That field is private, so reflection is the only way in from the tests. The path moves to a shared Einstellungen field, and ConnectTests uses it instead of its own copy. The new FixControlNames tests save options too, which is one more reason each test needs a clean database and not cleanup code of its own. One edge case: this relies on the add-in recreating the .mdb when it loads. The existing assertion that the file exists after startup is exactly what checks that.

With a fresh database, the first inserted row should get autonumber 1. So the custom-tool test can assert "btnMeinTool1" exactly, and the Try/Finally cleanup can go. It still checks size, label, screentip, imageMso and tag as before. The button-list test keeps its expected ids and still checks that the recreated settings file exists.